The odxLib ODX binding classes do not agree with the LiquidTechnologies runtime API. Attributes use conversion names like `type_string`, `ConvString` and `dotString`, and element types like `None` or `XmlElement`. The class metadata says `None` where these types are element sequences. PROJECT-IDENT needs correct metadata so it builds and its NAME and VALUE children are read and written in order, consistent with the other ODX classes.

Right now PROJECT_IDENT is tagged with XmlObjectInfo using XmlElementGroupType.None and XmlElementType.None. Its NAME and VALUE properties use ElementInfoSeqPrimMnd with ConversionType.type_string. Neither matches the rest of the model. NAME and VALUE are mandatory sequence children, so the class should describe itself as a Sequence group of kind Element. The string conversion should use the same member, ConversionType.String, that FLASH_CLASS, VEHICLE_MODEL and LINK_COMPARAM_REF are moving to. The runtime's Conversions.ConversionType probably defines `String` and not `type_string`. If so, this file does not compile, and serializing PROJECT-IDENT could at best misorder or drop its children.

I'm editing the attributes and not hand-writing a serializer, because the runtime reads these attributes through reflection. Getting the metadata right is the whole fix. I leave the whitespace rule (Preserve), the length and facet arguments, and the TYPE enum property as they are. This has to go across every generated class, so the other ODX files get the same renames, including ElementInfoSeqClsOpt element types going to Element. I should grep for any remaining `type_string`, `ConvString`, `dotString` or `XmlElementType.None`.

A test should round-trip a PROJECT-IDENT element with its TYPE attribute and NAME and VALUE children, and check that the values and element order survive. It should also check that whitespace in both strings is kept.